The COBOL interop class is hard to read and review. Several methods use one-letter or misleading local names: an attribute array called `a`, a window handle called `h`, the comparison target in `Equals` called `c`, and a newly created COBOL object held in a variable named `parameter`. Some numeric conversions also carry casts that add nothing. Please tidy these spots so the intent is obvious to the next reader. Runtime behaviour must not change at all: same values passed to the native wrapper, same handles, same equality results, same output formatting.

The class works, but a few places read badly. In the static setup that fills `CobolClass.NativeClasses`, the array of `DescriptionAttribute` taken from each enum field is called `a`. The constructor that creates the COBOL object fills a `NativeObject` local called `parameter`, even though it is the object the wrapper creates and that ends up in `this.NativeObject`, not a parameter. The branch that wires up the managed GUI object turns `p.Value` into an int called `h` and passes it to both `SetHwnd` and `FromHandle`. `Equals` casts `obj` to `CobolClass` and names it `c`. None of these is a bug, but each makes the reader stop and work out what the value is.

I will rename them after their roles: `descriptionAttributes`, `createdObject`, `handle` and `other`. `other` matches the usual `Equals` style, and I am using the same name in the `Equals` of `CobolParameter<T>`, where the cast target is called `search`. While in that file I will also inline the one-use `result` string in the Int64 setter, passing `Encoding.Default.GetString(bytes)` straight into the `StringBuilder` with the same capacity of 512. Renaming locals only touches bodies. Nothing public changes, so no callers need editing, and `out` arguments to `Wrapper.Invoke` just take the new name.

The second kind of noise is redundant casts. In `PrepareUsingInput`, the `Pic_S9_9_Comp_5`/`Pic_9_9_Comp_5` case and the default of one switch use `(Parameter)(Int32)v`. The default of the other switch uses `(Parameter)(Int64)v`. The output path writes `(Byte)0` as the default for `Pic_X_1_Comp_5`. The byte literal is plainly redundant: `0` is a constant that converts implicitly to `Byte`. The integer casts are only redundant if `v` already has that exact type in each branch. That is probably true, since each switch seems to work on a value already converted to the width it handles. I must confirm it before dropping them, because if `v` were a wider or different type, `(Parameter)v` would pick another conversion operator on `Parameter` and send different bytes to the COBOL side. The nearby comment about a value "as Byte" becoming something else shows how sensitive this marshalling is. I will leave the `(Int64)v` in the `Pic_S9_18_Comp_5` case alone, since it sits in the Int32 switch and really widens the value.

I chose not to restructure the switches or merge cases that now look alike. That would be a behavioural refactor mixed into a naming cleanup and would be harder to review. I also keep the comment in the setup loop about `NativeClass` members needing distinct values, and the existing branching in the constructor on `parameters.Length > 0`, unchanged.

For edge cases, the handle path still maps an empty `ValueCobolPrepared` to handle 0 and lets `Convert.ToInt32` throw on a non-numeric value, and both wrapper calls get the same value as before. `Equals` still checks for null and an exact type match before the cast, so `other` is never null when dereferenced. Enum members without a `DescriptionAttribute` are still skipped, as the comment says.

Tests should pin down that nothing moved. For each COMP-5 field type, the `Parameter` built by `PrepareUsingInput` should be identical before and after for typical, negative and boundary values. A `Pic_X_1_Comp_5` output with no data should still format as "00". `CobolClass.Equals` should still compare by `NativeObject.Reference`. `CobolParameter<T>.Equals` should still compare `Value`. An Int64 parameter should still round-trip through its text form.